The designer tests cover the process toolbox, import and export, but nothing checks the caption bar toolbar that the shipped WFDesigner config gives an open process. A command entry there can name a type that won't load or isn't a UI command, or carry a text key with no localized string. Nobody finds out until the studio builds the toolbar. We want a test that catches such broken entries.

The fixture already loads the WFDesigner view config, pulls the "ToolboxType" view's extension data into a ToolboxDataTag, and then empties ViewsTag. So the caption bar entry has to be read before that happens. I'll load the "CaptionbarType" view through ToolbarMetaDataLoader.LoadToolbar into a ShellToolbarTag field next to Toolbox, using the same pattern. I could open a process and let ShellToolbar.Build run instead. But the commands behind the buttons (export image, connect, help, settings) are WPF or WinForms dialogs, so building real UI in a test is fragile. Checking the metadata gets the useful guarantees without that risk.

For each ShellToolbarItemTag, the test takes the item's CommandAssembly, or the toolbar-level CommandAssembly when the item's is null or empty. That fallback is the edge case I need to get right. It then loads that assembly through DrataZoAssemblyLoader.LoadFrom and creates the instance named by CommandName. It asserts the result is an IUICommand, which also fails on a missing type, since CreateInstance gives null. It also asserts that LocalizationService returns a non-null string for item.Text. Creating the instance only runs the constructor, so no dialog opens. I should still check that none of these constructors touch UI. The test file needs usings for AssemblyManager, Interface, Localization and UI.